The server's shared helper module, Global_Utils, now lives in the SyvoNia namespace, but the hsapplication code that implements IHSApplication still refers to it by its bare name. Those references no longer resolve reliably, so the project cannot be trusted to build. The affected calls cover plug-in call tracing in the CAPI control handlers, the GetVar and SaveVar pass-throughs, and the banner lines written when debug mode is switched on. Every one of these paths should reach the same helpers as before, with no change in what they do or log.

Right now this part of hsapplication calls into Global_Utils by its short name in three places. CAPIControlHandler and CAPIControlsHandler call fDEBUG_PI_CALLS inside an empty Try/Catch to trace plug-in calls. GetVar and SaveVar forward straight to GetVar_Real and SaveVar_Real. The debug-mode setter checks a fixed set of flag bits and, for each of those that is set, appends a name to the summary string and writes three banner lines through WriteDebugLog before storing the unmasked Value into gDebug.

The helper module is now declared inside Namespace SyvoNia. Code elsewhere is moving the same way: a sibling file that called Scheduler.Global_Utils.DeviceIsIO now calls SyvoNia.Global_Utils.DeviceIsIO, and the other hsapplication partial file already uses SyvoNia.Global_Utils and SyvoNia.Global_Vars2. The bare Global_Utils here probably resolves against hsapplication's own namespace, or against whatever namespaces the file imports. That no longer reliably lands on the SyvoNia module. It may fail to resolve, or it may bind to something else with the same name.

I could add an Imports SyvoNia at the top of the file and leave the call sites alone. I am choosing the fully qualified name, SyvoNia.Global_Utils, to match what the sibling partial of hsapplication already does. That keeps the partial files consistent with each other. It also avoids any ambiguity if a Scheduler-side Global_Utils, or some other module with that name, is still visible in this file. A file-level import would make that resolution depend on import order and on what other namespaces contribute, and I want these calls pinned to one module. The edit is mechanical: prefix each call and leave every argument as it is.

Behaviour has to stay exactly as it is. The messages, the level numbers passed to WriteDebugLog, the boolean arguments, the order of the checks, the strings appended to s, and the assignment to gDebug all stay untouched. The Try/Catch wrappers around the trace calls in the CAPI handlers also stay, so a failure in tracing still cannot break control handling. Because these calls stay within the assembly, accessibility is not a concern. The change is purely about name resolution.

Other references in this file still need a look. There may be calls to Global_Vars, Global_Vars2 or Global_Lists outside the lines I am touching, since those modules now sit in SyvoNia too. The same goes for unqualified members such as gDebug, which may be declared in one of those modules. Code elsewhere in the project that said Scheduler.Global_Utils or used the bare name probably needs the same treatment, as the DeviceIsVirtual fix already shows.

For testing, the first check is that the project compiles with no unresolved or ambiguous Global_Utils references. Beyond that, a test should pin down three behaviours. Setting debug mode with a few bits, for example 1 and 128, should produce the three banner lines at those levels and the expected summary text. GetVar after SaveVar with the same name should return the stored object. A CAPI control call should still emit its plug-in trace line when tracing is enabled.